Task assignment has three faults. A staff member already placed in one slot of a task is still offered for that task's other slots, so a doctor can fill both Doctor slots of "Blood Tests". Removing staff from a slot after the requirements were met leaves Start clickable. New tasks keep arriving however many are already waiting. Each slot should list only staff who are free, Start should follow the current slots, and task creation should stop at four tasks.

The filter that fills the available-staff popup for a holder checks the designation, IsActive, IsAssigned and Energy of at least 20, but not isAssignedToTask. Placing someone in a slot sets that flag, not IsAssigned, so the same doctor shows up again for the second Doctor slot. Adding !isAssignedToTask to that condition fixes it and matches the department staff panel, which already hides staff on a task. Removing staff from a holder clears the slot, lowers CurrentAssignedStaff and calls CheckStaffReq, but never updates the Start button. Calling SetTaskButton right after CheckStaffReq is probably enough to make Start non-interactable again, the same way it is refreshed when staff are placed. I still need to confirm that SetTaskButton reads the current requirement state.

GenerateTask sets canCreateTasks back to true after every new task, so the countdown starts again without any limit. Setting it to TaskCount < 4 stops creation once there are four tasks. I keep the flag rather than adding a separate check inside the countdown, and I update the countdown comment to say so. Whatever frees a task slot probably has to turn creation back on, which I need to check. Tests should cover three things: removing a slot's staff after the requirement is met disables Start, and filling the slot again enables it. With the task index moved to "Blood Tests", a doctor placed in Holder1 leaves the Holder2 popup empty.